In buildKtoNr, the value passed to the free-number lookup (101 for KtoArt "D", 102 for every other KtoArt) is named and commented as if it were a maximum length. That misleads readers. It should be clear that it is an input-mask number, so nobody "fixes" it as a length.

buildKtoNr works out a free account number by calling FreeClassNumber.EvaluateNextFreeKey with the mandant, the "Kto" field, the "KHKKontokorrent" table, stCondition and an integer chosen from stKtoArt: 101 for "D", 102 otherwise. That integer is held in a local called maxlength, and the comment says it is passed "as the length argument". The values 101 and 102 are odd as lengths and read much more like identifiers of an input mask. The name invites someone to treat it as a string length, for example by clamping it or comparing it to stKto's length. That would quietly break the lookup.

I am only renaming the local to inputMaskNumber and rewording the comment. The values, the "D" condition and the call arguments stay the same, so behaviour does not change. I am not adding constants or an enum, which would widen the change for no benefit. It is probably worth checking that the matching parameter name in EvaluateNextFreeKey says the same thing. No new test is needed beyond confirming that the numbers returned for "D" and non-"D" accounts are the same as before.